During the customer conversion, anything ProcessCustomers records about individual rows is lost. Each row gets a fresh log list that is thrown away once that row is done. Entries should build up across the whole run so the conversion can be reviewed afterwards.

In the ODBC branch, the Do While loop reads rows from odbcreader until the reader runs out or frmMain.CheckBoxCancel is checked. For each row it calls status.incrementCount and then ProcessCustomers, passing New List(Of ConversionLog) as the last argument. A new list is built for every call and nothing keeps a reference to it. Any warnings or skipped-row notes that ProcessCustomers adds therefore disappear as soon as the call returns.

The fix is to declare one logs list next to the other locals at the top of the routine and pass that same list on every iteration. That way the entries survive the loop and stay available to the rest of the routine. I'm keeping the list local rather than putting it at module level, so that it starts empty on every run. Something still has to consume the list after the loop, such as writing it out or showing it. That probably lives elsewhere and still needs a look. The radDb branch may also need the same list passed in. A test should pin down that the entries from every processed row appear in the list after a run with several rows, and after a run that is cancelled partway.